The result data files written after a test run do not always carry the same label for the test mode. A work run can show up as "WORK", "Practice" or "Example", both on the mode line inside the file and in the file name. Anything that reads or sorts these files by mode then misses runs. The label should always be the same for a given mode.

Right now `WriteResultData` calls `CurrentTestContent.TestMode.ToString()` twice: once for the fourth line of the file, after the timestamp, user name and exam, and once for the last part of the `.dat` file name. `WORK`, `Practice` and `Example` are probably aliases with one shared value in the `TestMode` enum. For such a value, `Enum.ToString()` does not promise which alias name it returns, so the label can change. Renaming or removing the aliases would ripple into any code that uses those names, and `Enum.GetName` has the same problem. So I will decide the text myself: "WORK" when the mode equals `TestMode.WORK`, otherwise "REAL". I work it out once and use it for both the line and the file name so they cannot disagree.

Everything that is not `WORK` turns into "REAL". I still need to confirm that the enum really has only those two distinct values, or a third mode would be mislabelled. I should also check that whatever reads these files expects exactly "WORK" and "REAL". A test should write results under each alias and confirm that both the mode line and the file name say "WORK", and that a real run says "REAL".